The block-material tree node class in the OblaLio namespace no longer builds. Inside that namespace, the bare `Drawing.Point` used by the drag-and-drop overrides (`AllowDrop`, `Drop`) is not read as the Windows drawing point type. The visibility check also reads `State` straight from `Parent`, which the compiler rejects. The class needs to compile again as part of the wider build cleanup. Its behaviour must stay exactly the same: parent-driven check state and edge-band drag-and-drop placement before or after a node.

Two compile errors block this class. First, the file lives in `namespace OblaLio`, and the project also has an `OblaLio.Drawing` namespace. So the short name `Drawing.Point` resolves against `OblaLio.Drawing`, not `System.Drawing`. The `AllowDrop` and `Drop` overrides then probably no longer match the base signatures, which take `System.Drawing.Point?`. The local `target` and `mid` points fail the same way. Second, `Parent` is typed as the base `TreeNode`, which has no `State`. That breaks the check that only marks a material when its parent node is checked.

For the points, I'll write out `System.Drawing.Point` at each use rather than add a `using Point = System.Drawing.Point` alias. An alias named `Point` could collide with geometry types brought in elsewhere in the file. Full qualification keeps each fix local and makes the override signatures plainly match the base. For the parent, I'll cast to `CustomTreeNode` before reading `State`. The null check on `Parent` stays first, so a missing parent still counts as hidden. A direct cast assumes every parent of this node is a `CustomTreeNode`. I believe that holds for how the tree is built, but I should confirm it. If a plain `TreeNode` could ever be a parent, an `as` cast with a null test would be the gentler choice.

None of the logic changes. The band of 3 pixels from the top and bottom edges, and the midpoint from `Bounds.Top` and `Bounds.Bottom` that decides before versus after, stay as they are. Other files in the same cleanup are being adjusted too, for example pruned usings and a `LineSegment` alias. The real test is a clean build, plus checks that the overrides still get called during a drag. A unit test should confirm the before/after decision around the midpoint, and that a material under an unchecked or missing parent is treated as hidden.